Pressing the dodge key (W) while the player is dead, or while being carried on a transport, breaks out of that state. The player should stay dead and stay on the trip whatever the dodge key does. Death and transport shouldn't be escapable by a keypress.

In PlayerController's Update, on non-mobile platforms a W or Joystick1Button6 key-down is read after sm.Update() and calls ChangeState(State.Dodge) without condition. The existing comment says a dodge in the same frame overrides whatever switch the update made. So during Death or while m_StateEffect.Transport is positive, one keypress replaces the state with Dodge. That cuts the death short or drops the player off the transport. I am guarding that read with currentActiveState != ActiveState.Death and Transport <= 0, not adding checks inside the Dodge state. This keeps the override rule in one place, and I am updating the comment to note the death exception.

In the tests, the death scenario already presses RightArrow and checks that GetDirection stays zero. I am also pressing W there. In the transport trip test, I press W after releasing RightArrow and run one frame. The following asserts then check that the player is still at (2, 0), isTransport is still true, and the direction is still zero.